Log reports compare only by reference today. Two reports that hold the same profile, time, status, size, duration and item counts are treated as different, for example when they are kept in collections or checked for duplicates. Reports with equal values should count as the same report.

LogReport is a plain data class with auto-properties: ProfileName, ReportTime, BackupStatus, BackupSize, Duration, FilesTotal, NewItems, ModifiedItems and DeletedItems. It does not override Equals, so equality falls back to object identity. Log reports probably travel as copies, through the monitoring service's SubmitLogReport and the callback's EndGetLogReport, so comparing them by reference says little. I want value equality across every one of those properties. I use an `as` cast with a null check, so comparing with null or another type returns false.

GetHashCode has to stay consistent with Equals. I hash only ReportTime and ProfileName, guarding a null name with string.Empty. Equal reports share those two values, so the rule holds, and these fields usually tell reports apart well enough. A test should cover several cases. Two separately built reports with identical fields are equal and hash the same. Changing any single field, such as DeletedItems, breaks equality. A null ProfileName does not throw. Comparing with null returns false.